The OperationExplorer tree-node ids have drifted from the folder ids of the parameter rows. Motor, SoftwareSlave, Hardware1Compare and Fehlerhistorie point at the wrong folders, so their nodes show the wrong rows or none. The enum should match the actual folder numbering.

NodeId currently gives Motor the value 5, SoftwareSlave 11, Hardware1Compare 12 and Fehlerhistorie 13. The doc comment says each id is the folder whose rows the name describes. Those four values don't fit that, and the comment itself ties Fehlerhistorie to 13. The real numbering puts Motor at 11, SoftwareSlave at 12, Hardware1Compare at 13 and the error history at 15, labelled by text 24. Nothing should use 5 any more. I'll renumber those four members and update the comment to match. Pumpe, IFModul, Hardware, HardwareOption, Software, AddModul and the later ids keep their values.

Any code that casts NodeId to int, or that hardcodes 5 or 13, still needs checking. Values may also be stored in settings. A related localisation test moves from key 112 to 212 for "-", and the labels should be checked against that. A test should assert that each node resolves to the expected folder rows, especially Fehlerhistorie at 15.